The difficulty view throws null reference errors when it has no enclosing UICenterOnChild or no preceding view in the shared list. It should still enable and finish its unlock sequence normally in those layouts instead of breaking the coroutine or the enable step.

In OnEnable I call GetComponentInParent<UICenterOnChild>() and subscribe to onFinished straight away. If the view sits somewhere without that parent, the call returns null and OnEnable throws before the Notification listener is registered and before the view joins views. In the coroutine, pastDifficultyView is assigned only when there is a view before this one in views. When there is none, it probably stays null, and the later steps that wait on the previous view's particles would dereference it.

I'll hold the UICenterOnChild lookup in a local and subscribe only when it is non-null. The listener registration and views.Add then still run. In the coroutine, when pastDifficultyView is null, I'll call HitLocker() and yield break. The first view then unlocks at once instead of waiting on particles that don't exist, and this happens before the counter reset and the particle hookup.

OnDisable probably unsubscribes from onFinished the same way, so it needs the same null check; I'll look at it. A test should enable a view with no UICenterOnChild parent and check that it is added to views without an exception. It should also run the sequence for the first view and check that HitLocker fires immediately.